The flash list view model, with its All, RER, TR and SLA tabs, no longer fits the rest of the project. Service access is moving to a static Context, and the flash type enum members are moving to Pascal-case names, but this view model still uses the old import and the old upper-case names. It has to build again against the new shape. Its behaviour should not change. The "All" tab, which is selected by default and on refresh, still asks for all three flash types. Each single tab still asks only for its own type.

Today this view model brings in services through a using directive on `Selnerex.Mobile.Core.Services.Context`. It builds `FlashTypeIds` as a comma-separated string of the integer values of `FlashTypeEnum.RERA`, `TR` and `SLA`. The constructor and the "All" tab command set all three. The RER, TR and SLA tab commands each set a single value. Each command also resets `Page` to 1, clears `Flashes` and calls `LoadData`. Two things elsewhere are changing. `Context` is being used as a static class whose members are imported directly, and the enum members are being renamed to `RerA`, `Tr` and `Sla`. With both changes, this file no longer compiles.

For the import, I'm switching to `using static Selnerex.Mobile.Core.Services.Context`, the same form the other view models take. Bringing static members in unqualified risks a clash with `Selnerex.Mobile.Core.Helpers.Settings`, which is already imported through `Helpers`. Context probably exposes something named `Settings` as well. So I add an alias, `Settings = Selnerex.Mobile.Core.Helpers.Settings`, to pin the meaning. I prefer one line per file, repeated everywhere, over qualifying each `Settings` call site, because it keeps the bodies untouched. The new SLA close-or-keep view model already uses this pattern.

For the enum, I only replace names: `RERA` becomes `RerA`, `TR` becomes `Tr`, and `SLA` becomes `Sla`. I leave the casts to int and the string format alone. The critical edge case is the integer values. `FlashTypeIds` is sent as numbers, so the rename must not reorder or renumber the members. I still need to confirm in the enum itself that the values stay the same, whether they are explicit or implicit. Otherwise the filters would silently ask for the wrong types. The order within the "All" string stays RerA, Tr, Sla in both the constructor and the All command, matching the previous order.

Every other reference to the old enum names or the old namespace import across the project needs the same treatment. A search for `FlashTypeEnum.RERA`, `.TR` and `.SLA` should come up empty afterwards, including in XAML or converters, which still need a look. A test should pin down `FlashTypeIds` after construction and after each tab command. It should check the exact comma-separated integers, and that `Page` returns to 1. It should also check that `Flashes` is cleared before reload, so the tabs keep filtering exactly as before.